Group searches in the directory browser fail or return wrong results when domain local groups should be excluded. The LDAP NOT clause around the groupType bitwise test is malformed, so the filter is invalid. Separately, isCurrentDomain throws when no domains have been enumerated yet. Both should work: valid filters, and a plain "not current" answer when the domain list is empty.

The search filters that exclude domain local groups build their NOT clause as "(!groupType:1.2.840.113556.1.4.803:=4)". In LDAP filter syntax, "!" must be followed by a complete parenthesized filter. Here the inner matching-rule item has no parentheses of its own, so the whole filter string is invalid and the directory rejects it. The fix is to wrap the inner item in its own parentheses and add one more closing paren, so each composite filter stays balanced. This happens in the container-browsing filter, in the non-native-mode branch that appends to searchFilter, and in the same pattern in another data-access file. I'll check that each resulting string balances after the appended "))" or ")". Tests should assert that the built filter strings are well-formed, and ideally that domain local groups are excluded.

isCurrentDomain indexes s_domains[0] without checking the list. If domain enumeration hasn't run or found nothing, it throws. With no domains we can't be sure dom is the current domain, and the comment says it should only return true when we are certain. So returning false when the list is empty fits. A test should pin down that an empty s_domains returns false and does not throw.